The spread line drawn on gutter cross sections drops to elevation zero at each spread edge, not to the section's invert. When the invert is nonzero, the outline therefore plunges far below the gutter. The outer points should sit at the invert so the spread outline matches the section.

When exactly two spread points exist, the code wraps them with two extra outer points at the same X positions, with a Y of negative `_SourceData.Invert`. The comment explains the intent: the invert is added back later, so these points land at absolute elevation zero. That is only correct when the invert is zero. Otherwise the outline is pulled down to datum instead of closing at the gutter's own base. The other points appear to be relative to the invert, so the fix is to give the outer points a relative Y of 0.0. Once the invert is added back they sit exactly at the invert. I'll also rewrite the comment so it says the outer points drop to the invert.

Nothing else in this block needs to change. The insertion at index 0 and the append at the end stay as they are, and counts other than two still draw no spread line. The stray double semicolon is harmless. A test should use a nonzero invert, build the two-point spread, and check that the first and last output points have elevation equal to the invert. A zero-invert case should give the same result as before.